When a CRL distribution point with reason flags is written, the two highest reason values (source flags 1024 and 512) come out at the wrong bit positions in the encoded BIT STRING. Other software, or our own parser reading it back, then reports different revocation reasons. These two reasons should be encoded at the positions the standard ReasonFlags layout expects.

Today, when bit 2 (mask 4) of P.Included is set, the code builds a ushort Flags from P.ReasonFlags and writes it as a bit string. The 1024 and 512 flags are copied through unchanged. When Flags exceeds 255, the value goes out through GetByteArrayFromWordBE, high byte first. That puts those two reasons in the low bits of the first octet rather than where a named-bit BIT STRING counts them, which is from the most significant bit of the first octet onward. I plan to map 1024 to 0x8000 and 512 to 1, and to write the two-octet case with the low byte first. Then the low byte of Flags is the first octet, and 0x8000 becomes the top bit of the second octet, the bit right after the first eight.

Some edge cases. Mapping 512 to 1 collides with the existing mapping of source flag 1 to 1, so I need to confirm that this is the intended bit. It also means 512 no longer forces the two-octet form. The 256 and 128 mappings stay as they are, but with the new byte order 256 lands in the second octet, so that also needs a look. The single-octet path for values of 255 or less is unchanged. The matching parser probably needs the same mapping. A test should write each reason flag alone and check the exact encoded bytes, and also round-trip the values through the reader.